Option placeholders wrapped in percent signs inside quoted SQL text, such as '%[Name]%', turn into a bare SQL parameter. The LIKE wildcards are lost, so a pattern match becomes an exact match. The wildcards on either side need to be kept in the generated SQL.

Right now ParameterRegex matches a quoted bracketed name with an optional percent sign on each side, and the loop swaps the whole match for "@" plus the name. The optional percent signs are matched but not captured. So '%[Name]%', '%[Name]', '[Name]%' and '[Name]' all become just @Name, and a LIKE that relied on the wildcards silently narrows to equality. The fix is to capture each percent sign as its own group. When neither is present I emit the plain parameter as before. Otherwise I build CONCAT with a '%' literal only on the side that had one. The name moves to group 2, so the replacement must read that group instead of group 1.

I prefer CONCAT over the + operator because it behaves sensibly with NULLs and doesn't depend on string types. Leading-only and trailing-only cases need to work separately. The separate regex that matches the '%[...]%' form is left alone. Tests should cover all four forms.